When the payment page sends the user back through a sylevik:// link, the app does not tell that return apart from any other launch. It should recognise "paid" or "pay" links (any case) as a payment return, bring the window up for other sylevik:// links, and ignore everything else.

The app can now create a payment and open its page. The page's return link, though, arrives as a plain command-line argument next to things like --autostart, and nothing reads it as meaning anything yet. I want one small pure parser, UriScheme.ParseCommand, that takes the raw argument array and returns an enum: PayReturn, Show or None. It stays free of process or window state so the launch code can act on the result and tests can call it directly. Prefix checks inline at each call site would drift and be hard to test.

The rules the test should pin down are these. Only the first sylevik:// argument counts, so "sylevik://payment" followed by "sylevik://pay" gives Show. Matching ignores leading whitespace and case for both scheme and command. The command is cut at the first /, ? or #, so "Paid/?id=p1" still reads as a return. "payment" must not be taken as "pay". An https link to the payment host is not our scheme and gives None, and a null array also gives None instead of throwing.